Every block class in the DaldaVan namespace exposes its configuration, group, macro and payload members under an "IXDEZO" name prefix. The surrounding protocol is now called EPA, so the old prefix no longer matches what the consumers expect. Callers have to translate between the two names, and this is confusing. The wanted outcome is that this block type (code 18, with its level child) exposes the same members under the EPA naming, with unchanged behaviour. It should also stay consistent with the sibling block types, so that callers can reach all of them the same way.

This block builds a config prefix of the form "18,ID,". GetIXDEZOConfigString(ref) passes that prefix first to its own overload, which appends nothing, and then to the level child _TIMP013PLink_InLEVEL. The group string is "18,ID" with no trailing comma. GetIXDEZOMacroString sends sub-block 1 to the child. GetIXDEZOPayloadLength reports only ID_MaxParameterSize. The get and set command payload methods are empty. None of that logic is wrong. Only the names are wrong: every member carries the IXDEZO prefix, and the sibling blocks (codes 23, 17, 15) are moving to EPA at the same time.

I'll rename each member from IXDEZO to EPA in place: config string (both overloads), group config, macro string, payload length, and get/set command payload. Bodies stay untouched. I'm choosing a plain rename over keeping the old names as forwarding wrappers. All these methods are public virtual, so overrides in derived classes bind by name. Wrappers would leave two sets of virtual entry points, and overrides could end up attached to the wrong one. The two calls into _TIMP013PLink_InLEVEL must use the new names too. That means the child's class, probably the TIMP013PLink level type, has to be renamed in the same change, or this will not compile.

Other work remains. Any subclass that overrides these methods, and any caller that walks blocks to assemble the full config, still needs checking and updating. A string search for IXDEZO across the solution should come back empty afterwards. Tests should pin down the outputs under the new names: the config string holds only what the child appends when given the "18,ID," prefix, since this block's own overload appends nothing; the group string is "18,ID"; a macro request for sub-block 1 gets delegated to the child; and the payload length equals ID_MaxParameterSize.